The layer manager's end-to-end test exercises too little. It imports only a shapefile and exports only to GeoJSON. It never touches the layer grid's own cell editors: the opacity slider, the colour picker and the selection-range spinner. On Mono those cells open a plain text box instead of their editor, and nothing catches it. The test should also import CSV, DXF and GeoJSON files. It should check that each editing cell opens its proper editor and that opacity reaches the renderers. It should export to Excel through a template and to PLY, which accepts numeric attributes only.

Today the test writes one shapefile point next to the recording and imports it by filling the connection dialog's text box and pressing OK. It finds the layer holding the "pole" feature and checks that it has renderers. It then exports that layer as GeoJSON through the export dialog and waits for the file to contain "pole". The other readers are never touched, and neither are the grid's custom cells or any export format with options or type limits.

The cells are where the real problem is. The colour, track-bar and numeric-up-down cells all override InitializeEditingControl and first call the text box cell's base. On Mono that base puts a text box of its own in place of the editing control the grid has already created and shown. The cell's cast to ColorComboBoxEditingControl, TrackBarEditingControl or NumericUpDownEditingControl then works on a control that is no longer the one being edited. I'm dropping the base call in all three cells and leaving a comment saying why, so nobody adds it back. I'm not looking for a Mono-specific workaround inside the grid, because the cells already set up their own controls and don't need anything from the text box setup.

The test needs to pin that down. I select the "transparency" cell, call BeginEdit, set the TrackBar to 40 and end the edit. Then I check that every renderer's "transparency-percentage" option is 0.4, so the value reaches the renderers and doesn't just sit in the cell. For "color" and "selectionRange", it is enough to assert that the EditingControl is a ComboBox or a NumericUpDown respectively.

For import, I loop over signs.csv, kerb.dxf, trees.geojson and poles.shp, and assert that each lands as a visible layer named after the file with exactly one feature. The GeoJSON file uses the .geojson extension on purpose, since any extension other than the known ones is read as GeoJSON. The shapefile pole gets an extra "placed" date attribute so that the PLY export has something non-numeric to leave out.

Export becomes a table of format, file name and a check. GEOJSON still looks for "pole". EXCEL opens the written workbook and expects "pole" in the first cell, filled from a template worksheet holding "{name}". I set the template through the format's options PropertyGrid, using TypeDescriptor on its "Template" property whenever an options object is selected. The target text box has to be picked from outside the property grid, because the grid has text boxes of its own. PLY must contain the header ending in "property double height" and "end_header", followed by the vertex line starting "6 52.0001 0 ", and must not contain "placed". Export runs in the background, so a check may read a half-written file and throw, especially the Excel package. A small wrapper turns any exception into "not written yet", which lets WaitFor keep polling.

A failed export reports through a message box rather than an exception. I run the click and the wait inside RunningProgram.AnswerMessageBoxes so the export dialog gets answered, and I collect any messages that were shown. The final assertion then names the format and includes those messages. A failure then says what the program actually reported instead of just timing out. The rest of the test, from the properties dialog onward, stays as it is.